When a device reports 255 simple error messages, the loop that reads them never stops. The byte counter wraps from 255 back to 0 and is always at most the count. Reading all 255 messages should work and then finish, like any other count.

The loop that fetches simple error messages uses a byte counter, `i`, from 1 while `i <= errorCount`. `errorCount` comes from `response.NumberOfMessages`. When that count is 255, incrementing `i` past 255 wraps it to 0. The condition is then never false, so the loop keeps queuing `GetSimpleErrorMessages` requests forever. Every count below 255 ends normally, which is probably why this has gone unnoticed.

I will make the counter an int, so it can go past 255 and the loop ends. I cast it to byte only where it goes into `GetSimpleErrorMessages`. Inside the loop it never exceeds 255, so the cast does not lose anything. I could special-case 255 instead, but widening the counter is simpler and covers the boundary directly. A comment will record why it is an int. The existing test with 100 messages should go up to 255, so it pins down the full count and the first message text. Its own loop needs the same int counter. Reading 255 messages takes longer, so the wait timeout needs raising too.